The tinnitus modulation bottom sheet is being rebuilt: a view model that lists the modulations the hearing aids offer, shows off only where the aids support turning modulation off, tracks the running one and lets the user choose another, plus a learn-more page. The modulation enum's members carry a long redundant prefix, which makes this code and its tests hard to read. The enum should use short names, and every place that maps a modulation to its automation id and icon must keep working without changing what it returns.

Today the Details extension on TinnitusModulationItem switches on self.Type and returns an automation id and an icon resource name for each of five cases: off, tranquil, mild, spirited and bustling. The cases are spelled with the full TinnitusMaskingGeneratorModulationType prefix. Anything else reaches the default arm and throws InvalidOperationException naming the unexpected Type. The new sheet view model builds its offered list from TinnitusModulationType.Off, Tranquil, Mild, Spirited and Bustling. The learn-more view model counts the non-off options from that same list. Once the enum's members become those short names, this switch no longer compiles until its arms follow.

I only rename the case labels. Each arm keeps its tuple exactly, so UI tests that find buttons by automation id and the icons that load by name behave as before. I could add a translation layer that maps long names to short ones. That would leave two spellings of one concept, and nothing needs the old names once the rename is complete. The bustling icon key reads "icon_tinnitus_modulation_busting_SVG". It has to match whatever asset name exists, so I don't touch it here; whether that asset name is right still needs a look on its own.

Other users of the old member names, such as the HAL wrapper's mapping and any existing tests, probably need the same rename; a full build will find them. A test should check that each of the five types returns its expected automation id and icon pair. It should also check that a value outside the five still throws, so a new enum member cannot quietly fall through.